When the stop-account popup (the 資金決済法 notice) is confirmed with OK, the device's saved data should be wiped completely. The interior data folder is currently not covered by any check, so leftover interior data could survive an account stop unnoticed.

The test for the `is_stop_account` flag in TitleTests only checks that the popup label beginning with "資金決済法に基づき" appears after "load 1". It never presses the OK button, so the behaviour that matters, clearing every piece of data on the device, goes unchecked. The interior folder is the case I care about, because it sits under the device directory apart from the other saved data. A clean-up that deletes specific files instead of the whole tree could easily skip it.

I'm extending the existing `using` block rather than writing a new test, since `play` already has the popup open. I create an "Interior" directory under `play.Device`, click `Anchor/PopUpWindowDNGUI(Clone)/PUOkButton(Clone)`, and then assert the directory no longer exists. Creating the folder myself means the test cannot pass just because it was never there. If it fails, the wipe logic on the OK path probably needs to remove that folder too, and that still needs a look.